Changing a sheathing object's type, either by cycling in the editor or by setting a specific type index, fails for any type other than the one the object was built with. Only that starting texture is ever loaded and registered, so switching to another type tries to play an animation that does not exist. Switching should work for every type: the right texture should appear and the size and collision box should update. Level editing depends on being able to pick any sheathing variant.

Right now the Sheathing constructor loads one texture, the one for the starting type, and registers it in Animations as "Type" + type. Neither ChangeType overload touches the content pipeline. The parameterless one steps Type through 1..19 and the indexed one sets Type to typeIndex % 19, and then both call PlayAnimation("Type" + Type). Only the starting type's strip exists, so every other type lands on a missing key. The indexed overload then reads Animations[CurrentAnimation].FrameHeight, which needs the strip to be present.

I could preload all nineteen textures in the constructor. But that loads many textures for every sheathing instance placed in a level, and the constructor already sets the pattern of loading only what it needs. So I'll load on demand instead. I'll keep the ContentManager in a field and add a small helper that returns early if the key is already in Animations. Otherwise it loads the texture from the same path the constructor uses and adds the strip. Both ChangeType paths call the helper just before PlayAnimation. The constructor can stay as it is, because its type is registered before anything else runs.

There are edge cases. The constructor shifts types with type % 3 == 2 down by one, but ChangeType does not, so cycling can reach types like 2 or 5. The indexed overload can also produce Type 0, for example when the index is 19. I'm not sure textures exist at those paths, and that needs a look. A test should create a sheathing, change it to a different type, and check that the animation plays and FrameWidth and FrameHeight match the new texture. It should also switch back and forth to confirm the texture is not registered twice.